Race results on the end screen sometimes show one tenth too few. A 21.3-second time can appear as 00'21"2 because of float rounding, so the race test must accept either 2 or 3. Times should always display their correct tenth, and the test should check the exact value.

The time formatter in RaceMode gets tenths by taking the fractional part, `time - Mathf.Floor(time)`, multiplying by ten and flooring. A float such as 21.3 is not stored exactly, so the fraction times ten can land just under 3 and floor to 2. That is why the RaceTests assertion uses the loose pattern `^00'21"[23]$` instead of one expected string. Minutes and seconds come from the same `time` value but are not where the error shows.

I'll compute tenths as `Mathf.Floor(time * 10 + 0.01f) % 10`. The small offset absorbs float error just below a tenth boundary. The modulo keeps the digit between 0 and 9. Plain rounding would turn values like x.96 into ten tenths, so flooring with a small tolerance keeps the truncating behaviour displays already use. With that in place, the test can assert exactly `00'21"3` for Bob, and the second result, `00'25"0` for Ana, stays as it is.